The Ontology proxy code (and the Language box proxy next to it) is hard to read. Every convenience overload, such as LoadOntology(), getOntology(), getOntologyEntityAnnotations(entityName) and the matching begin_ variants, forwards to its full overload with a long, fully qualified cast on a null context argument. This adds a lot of noise to dozens of one-line wrappers. It also makes these files harder to review and to keep in line with each other. The wrappers should read plainly, with no change in behaviour: they should still pass no context and still mark it as not explicit.

Today each short overload in the ontology proxy forwards to a fuller overload and passes the context as null. Examples are LoadOntology(), LoadOntologyWithParameter(innerOntologyPath), getOntology(), getOntologyEntityAnnotations, getOntologyEntityProperties, getOntologyEntitySuperClasses, and their begin_ forms that take either nothing extra or an Ice.AsyncCallback and cookie. That null is cast to System.Collections.Generic.Dictionary<string, string>, and it is followed by false for the explicit-context flag. The begin_ forms also pass either null, null or cb__, cookie__ at the end. The casts are the only noise. Each one spells out the full generic type name just to type a null literal.

A cast on a null argument only matters when overload resolution would otherwise be ambiguous. So before I drop them, I need to convince myself that each call site has one candidate. The synchronous wrappers call a method with the context in the slot just before a bool. For example, getOntology(null, false) has two arguments, and the bool literal in the last slot should rule out any public overload whose second parameter is a reference type. The begin_ wrappers pass four or five arguments with false in the third-to-last position. The public begin_ overloads that take a context plus callback and cookie have one fewer parameter. So arity plus the bool should leave only the private Dictionary, bool, AsyncCallback, object overload. I believe each call resolves the same way without the cast. I still need to look over every overload set in this file to confirm that no other overload with the same arity takes a reference type where the null now goes.

I considered two other approaches. One is a using alias for the dictionary type. The other is a shared static readonly null-typed field. Both would shorten the lines, but both add a new name for readers to learn, and the compiler doesn't need either one. Plain null keeps the wrappers as short as the methods they mirror. The sibling Language proxy uses the same pattern with a global::-qualified cast in begin_closeStream and begin_write. I'll clean those up the same way so the two proxy files stay consistent.

Behaviour does not change. Every call still passes a null context and false for the explicit flag, and the callback and cookie arguments are untouched. The public signatures don't change either: return types such as Ice.AsyncResult<Callback_OntologyFunctions_getOntology>, and parameter lists such as Ice.AsyncCallback cb__, object cookie__, stay as they are. So callers elsewhere in the project need no edits. The edge case to watch is a future overload. If someone later adds an overload that takes a different reference type in the context position with the same arity, these bare nulls become ambiguous and the build breaks. That is a loud failure, not a silent switch to the wrong overload, so I can accept it.

Nothing else should have to change beyond the two proxy files. If there are other proxies in the project with the same casted-null pattern, they probably deserve the same treatment for consistency. That is worth a search, but it isn't required for this work.

For verification, the main check is that the project compiles with no ambiguity errors on any of these wrappers. Beyond that, a test should pin down that the convenience overloads still send no explicit context. For example, a call through getOntologyEntitySuperClasses(entityName) or begin_LoadOntology() should behave the same as the context-taking overload with null, and the implicit context should still apply. Ideally the test checks this against a stub servant, so that a wrong overload choice would show up as a difference in behaviour and not just in the source.